ThemeManager always reports that visual styles are neither supported nor active, so every control takes its self-drawn form even on systems where a visual style is running. It should report the operating system's actual visual-style support and state, so controls can follow the system look.

Right now IsThemedOs and IsThemeActive both return a hard-coded false, and the class comment says so outright: no visual-style renderer is wired in, so callers always take the drawn path. The framework already answers both questions. VisualStyleInformation.IsSupportedByOS tells whether the OS can do visual styles, and VisualStyleRenderer.IsSupported tells whether styles are actually in effect for the application right now. I use those instead of probing the registry myself, even though Microsoft.Win32 is already imported. The second property is the right one for "active" because it is false when the user has turned styles off or the application has not enabled them.

The class comment needs rewording to say the answers come from that support. Nearby docs that say "no visual style is active in this build" should stop claiming that. ThemeColorScheme and LoadTheme still know only Classic, so their comments should say it is the only scheme the library knows. The docking class's default themeTemplate moves to ThemeTemplate.None, probably so that a themed system does not suddenly change the default look. Its DefaultValue attribute still says Office2003, and I need to decide whether to change that too. Callers that branch on these properties will now take the themed path, and they still need a look. A test should check that both properties match the framework's values, including classic mode where IsThemeActive is false.